The download step in the updater casts its progress object to IProgress<Status> inside the download callback every time it reports. This is noisy and hard to read. The code should report download progress cleanly, with no inline cast and no change in behaviour.

Right now `progress` is declared with `var`, so its static type is the concrete `Progress<Status>`. `Progress<T>` implements `Report` explicitly through `IProgress<T>`. That is why the download callback given to `Downloader.Download` has to write `((IProgress<Status>)progress).Report(...)` on every chunk. The cast is correct but clutters a lambda that already builds a `Status` from `Strings.DownloadHeader`, `Strings.DownloadProgress(received, total)` and a percentage guarded by `total > 0`.

I'll declare the local as `IProgress<Status>` and keep constructing `new Progress<Status>(Render)`. The callback can then call `progress.Report` directly. I'm not adding a helper or wrapper, because the interface type fixes the cast in one place. The object is the same one, so `Render` should still be marshalled back through the captured context. Other uses of `progress` later in the method still need a look, in case any of them relies on the concrete type. A test should check that progress updates still reach `Render` with the same percentages, including 0 when `total` is not positive.